The kryptonite mining manager does not line up with the rest of the project. It writes to its count and time labels, and reads the player's ID for the mining request, through member names that are unclear and match nothing on the label or user-info types used elsewhere. The screen should show the mined count and time left, and the request should carry the player's ID, using the same readable members as the other windows, so the class builds and can be maintained.

Today the manager finds two NGUI labels by ID when it initializes, seeds them with "0" and "00:00", and later writes the mined count (set to 48 at most) and the time left, formatted as "{0:00} : {1:00}". All of these writes go through a member with an unclear name rather than the label's text property. REQ_GetMiningKriptonite builds an encrypted form with select "getminingkriptonite" and a UserID, and it reads that UserID from Main.st_UserData.m_UserInfo through another unclear member. The rest of the project, such as EnchantRuneWindow, talks to labels through .text and to Main.st_UserData by readable names, so this file is the odd one out.

The fix is simply to use the real members: UILabel.text for all four label writes, and m_UserID on the user info for the request. I could add wrappers or aliases with the unclear names on the label and user-info types, but that would spread the unclear names into shared classes instead of removing them. Using the readable names directly keeps this class consistent with its neighbours. EnchantRuneWindow reads m_UserInfo.strID, so I still need to check which member the user-info type actually exposes for the player ID and that it is the value the server expects. The display logic, the 48 limit and both format strings stay exactly as they are. That includes the small spacing difference between the initial "00:00" and the formatted "00 : 00", which I am leaving untouched.

To test it, the class should compile against the current UILabel and user-info types. After initializing, the labels should read "0" and "00:00". After an update, the count label should show minedCount, and the time label should show zero-padded minutes and seconds. The getminingkriptonite request should send the logged-in player's ID.